The quest checks in QuestsHandler are hard to read and easy to break. Nullable stats (node type, controller, outOfGame, creature first/last-strike flags, effect flags, player resources) are tested through long pairings of GetValueOrDefault and HasValue, sometimes against throwaway locals such as `att` or `beneficial` that are always true. Reviewers cannot tell at a glance how a missing value is treated. The conditions should state their intent directly, with exactly the same behaviour as today, including how null values count in every quest.

Today each quest condition spells out its null handling by hand. An equality test is written as `x.GetValueOrDefault() == V && x.HasValue`. A negative test is written as `!x.GetValueOrDefault() && x.HasValue`, or as `x.GetValueOrDefault() != V || !x.HasValue`. The controller checks go further: they compare `(int?)controlledBy` against a player ID and then also OR in `!controlledBy.HasValue` or AND in `controlledBy.HasValue`. KillAgainstFastAttack, KillWithSlowAttack, BuffSingleUnit and BuffEnemyUnit each declare a local bool set to true purely to compare flags against. The comments already describe the intended rules, such as "a node with no type still counts" or "a node with no controller fails the check". The code, however, buries those rules in noise.

C# lifted operators on nullable types already express every one of these rules. `x == V` is false when x is null. `x != V` is true when x is null. `b == false` holds only for a real false, and `b == true` holds only for a real true. So `type == DEPLOY` matches the old GetValueOrDefault-plus-HasValue pair. `type != STRONGHOLD` keeps untyped nodes, just as the `|| !HasValue` clause did. `outOfGame == false` still excludes nodes whose outOfGame is null. In the controller checks the extra HasValue clause was redundant, because `(int?)null != id` is already true and `(int?)null == id` is already false. For resources, `resources == 0` is equivalent to `HasValue && GetValueOrDefault() == 0`. The fallback branch still needs GetValueOrDefault because it returns an int, so a missing value still yields 0.

The code suggests other routes, and I am rejecting them. One is to use GetValueOrDefault alone. That maps a null controller or type onto the enum's default value, which could match a real value. The engine-side node filters have comments warning about exactly that. Another is `?? false`. It would silently change the checks where null must differ from false. Examples are outOfGame (null is excluded) and the strike flags, where both attacker and defender flags must actually be set. Lifted comparisons are the only form that reads simply and keeps the three-valued behaviour exactly. I keep the `(int?)` and `(int)` casts, because the controller enum and the player ID are different types.

The edge cases to watch are the null ones. A node with a null type must still count toward "control all non-stronghold nodes", and toward deployment onto a non-stronghold, non-deploy node. A node with outOfGame null must stay out of those lists. A null controller must fail "own all" checks, must not be removed as opponent-captured, and must not satisfy "still held". In the fight quests, a null strike flag on either side must fail both the `== true` and the `== false` arms. I also drop the comment explaining `att`, since the variable goes away with it.

The same idiom appears outside this class, and it should get the same treatment there for consistency. In the card stat indicator, the `icon` and `truthy` locals go. In the shop, each waitingToMoveToState guard carries a redundant HasValue clause. The grid test, the unit-moved handler and the engine's node-owner and target-player filters have the same pattern. Their comments about null handling need trimming to match.

A test should pin the null semantics rather than the happy paths. It should build nodes with null type, null controller and null outOfGame and assert that the ownership quests return the same 0 or 1 as before. It should run the fast and slow attack quests with one flag null. It should check that an effect with actsFirstWhenAttacking null and no bonuses does not count. Finally, it should assert that resources of 0 returns 1, resources of null returns 0, and any other amount is returned unchanged.